The skin hook keeps two parallel dictionaries keyed by model object: one holds the placed modification copies, the other holds the skin that was applied. Every add and every cleanup has to touch both of them, and if they ever drift apart the skin lookup throws or returns a stale answer. I want the applied skin and its placed objects stored together so they cannot get out of sync. Behaviour should stay the same.

Right now the hook calls orig, then prunes destroyed models from appliedModifications and, in the same loop, from appliedSkins. It then uses TryGetValue on appliedModifications to get the placed list, and indexes appliedSkins[modelObject] directly to compare against self. That indexer assumes the second dictionary has a matching key. It is only true because every write site updates both, so it is a hidden invariant. Putting a (SkinDef skin, List<GameObject> placed) tuple in one dictionary removes the invariant: one Remove during pruning, one assignment when registering, and a single lookup gives me both values.

I prefer a value tuple over a small class because it keeps the change local and needs no new type. One edge case needs care. When TryGetValue misses, entry is default, so entry.placed is null. That is fine, because placed is only iterated inside the applied branch, and the registered-and-not-applied branch reassigns it inline while building the tuple. The removal path inside the applied branch probably drops the key from appliedModifications already, and the skin goes with it, so no separate skin cleanup is left. I should still check that nothing else in the file references appliedSkins. A test should pin down three things: switching a model from a registered skin to another skin destroys the old copies, reapplying the same skin does not duplicate them, and destroyed models are pruned without errors.